The controller's SavePassword and CheckPassword methods no longer resolve `Plugin.ServiceLocator` to the Eclipse plugin service locator now that the ELD firmware command work is landing alongside. Both methods should keep getting the same security provider as before, without ambiguity, so the project builds.

Today SavePassword and CheckPassword both fetch `Configuration.ISecurityProvider` through `Plugin.ServiceLocator`. They then set `SecretKey` from `LogbookSettings.PrivateClientKey` and hash the password with `HashSHA1`. The code sits inside `Eclipse.Logbook.Application.Controller`, so C# looks up the unqualified `Plugin` from the innermost enclosing namespace outward. If something named `Plugin` appears directly in `Eclipse.Logbook` or one of the nearer enclosing namespaces, it shadows `Eclipse.Plugin`. That is probably what happens with the code added alongside. Either the name stops binding, or it binds to the wrong member.

I'll fully qualify both call sites as `Eclipse.Plugin.ServiceLocator`. That binds to the intended type no matter what named `Plugin` appears in nearer namespaces. A using alias would also work, but I'd rather not touch the file's usings for two call sites. Nothing else in these methods changes: same provider, same key, same stored value. I still need to check the rest of the file for other unqualified `Plugin.` references. A test should confirm that a password saved with SavePassword still passes CheckPassword.